Two test files each keep their own private copy of the same helper for answering a modal dialog: one calls it withDialog, the other answer. The bodies are identical. It should live once in the shared test support class, so every UI test drives modal dialogs through one helper and the copies cannot drift apart.

Both private helpers hook Application.Idle before calling the opener. When the idle handler finds a visible open form of type T, it unhooks itself and runs the action on that dialog. After the opener returns, the helper unhooks again in case no dialog ever appeared. Keeping this logic twice invites drift, and the shared static class already holds the cross-test plumbing: paths, launching under Mono, and settings. That makes it the natural home. I'm moving the body verbatim as a public static method on TestPaths and keeping the name withDialog. That needs System.Linq and System.Windows.Forms in that file, and the class summary should mention dialogs.

In both test files I delete the private copies and point every call at TestPaths.withDialog. For the file that used answer, that includes renaming the calls. I'm not touching the behaviour, so the existing dialog-driven tests (objective lens, logger options, image viewer options, EXIF properties, microplate and tile selection) should pass unchanged and pin down that nothing moved.